Now that the app acts as the phone app, placing a call leaves the app's call screen open on top of the list. Any test that taps a call button midway and then keeps driving the list or its long-click menu is working against the wrong screen. The calls test must still check the call-back intent, and the rest of the test must run against the list as the user sees it.

In CallsTests, the test currently clicks the Call button on the second row (ItemViews()[1]) and checks the ActionCall intent for tel:+37061000301. Right after that it long-clicks row 3 to send an SMS and then loops over names, pressing back each time. This used to work because a call left no activity of ours behind. Now the app handles calls itself, and StartTests expects a Mbl.CallInfo activity to be left standing after a call. So everything after the click would be acting on that call screen and not on the list, and the back presses would be counted wrongly.

I could press back after the click, but moving the call-back check to the end is simpler. It matches what the PeopleTests changes do and keeps every earlier step on the untouched list. A short comment will say why it goes last. The assertions stay the same: the ActionCall action, the exact tel: data, and then no crashes. The row index 1 is still correct at the end, probably, because the loop returns to the same unfiltered list each time.